When a ship is reused from the pool and destroyed again, its explosion sequence continues counting from where the previous death ended. That can run past the explosion slots and spawn effects in the wrong places. Every death should start its explosion sequence from the first slot. Separately, the waypoint objects are reparented onto the "FX" child before the code checks whether that child exists, and that ordering should be cleaned up.

SpawnNextExplosion picks a random mesh from core.fx.shipExplosions and spawns it at ExplosionSlots[shipExplosionCounter]. It then increments shipExplosionCounter, and nothing in this class ever resets it. The existing comment admits this: on a pooled ship that dies a second time, the counter already holds the previous death's count. The index then starts past the first slot and can go out of range of ExplosionSlots. The simplest place to reset it is the top of BeginShipExplosion, since that is where each death's sequence begins. Resetting on spawn or on pool despawn would also work, but that spreads the fix across lifecycle code, and the other callers still need a look. I'm also correcting the comment so it no longer describes the old behaviour.

In the setup code, wpStart and wpEnd are parented to flash before the null check on flash. I'm moving those assignments after the slot-collection block so the flow is clearer. If flash is null they still end up parented to null, which only logs as before, so the missing-FX case is no different than today.

A test should kill a ship, let it be reused, and kill it again. The second explosion should begin at slot 0 and never index past the end of ExplosionSlots.